The pot burst fires too early. It starts after only the idle-close animation's duration from the time the caller gave for the close, so it overlaps the pot's closing animation. The burst should wait until the pot has finished closing and has played one idle-close pass.

Right now this method reads the duration of pSprite_PotCloseIdle's animating AE component, stored in potCloseDuration, and adds that to fTime. fTime is the same start time the caller passed to PlayPotCloseAnimation. The offset therefore covers only one idle-close pass. The closing animation on pSprite_PotClose plays before the idle loop, and its length is never counted, so the fade-out of the idle sprite and the burst both land early by that amount. The existing comment says "offset by the duration of the potClose anim", yet the variable named potCloseDuration actually reads from the idle sprite. That naming is probably where the mismatch came from.

I'll add pSprite_PotClose's own animation duration to the offset, read with the same GetAnimationDuration(-1, -1) call. I'll keep potCloseDuration unchanged, because that value may be used later in the method and I'd rather not rename it here. Everything queued from fTime, including the QueueFade on the idle sprite, then shifts by the close duration. A test should check that the fade and burst start at caller time plus close duration plus idle duration.